The linker-script generator is hard to read because its variables have meaningless names, such as str, f, s, ss and k1, and because the MemoryAllocation constructor takes parameters like name, segment, memory and aa. Rename them so the code says what each value is. The generated output must not change.

In the entry point, the JSON argument is held in a variable named str. The file name "Default.h" goes through a one-use variable f before it is combined with the parent directory of the linker script's folder. In the writer, the output lines build up in a list called s, and the default sections are iterated as ss with a loop variable sections. The MemoryAllocation constructor assigns name to AllocationType, segment to FileName, memory to ContentName and aa to RuntimeClass, which is misleading at call sites. I am renaming each of these to match what it holds, and I am inlining the "Default.h" literal.

This is purely a rename. The strings, their order, the paths and the constructor parameter order all stay the same, so behaviour does not change. It is worth checking whether any caller passes MemoryAllocation arguments by name, because those calls would need updating. A test should confirm that the generated linker script for a sample JSON is byte-identical to what it was before the rename.